The test for file operations inside a zip leaves the source folder next to the archive. It may be browsing that folder rather than the zip, so it may not prove that delete and similar operations inside a zip leave the archive and its contents intact.

The test builds x/1.png, zips folder x into p.zip, and then keeps x on disk. It activates item 0 and runs several operations, but item 0 is probably the folder x, since folders likely sort ahead of zips. If so, every call runs against a plain folder. The checks that the zip bytes are unchanged and that the directory still holds "p.zip" and "x" would pass without touching zip code.

I'll delete x right after creating the archive, so p.zip is the only entry and item 0 has to be the zip. Besides the byte comparison, I'll assert that the view still lists "1.png" after the calls, to show we are inside the zip and nothing vanished. I'll also assert that the directory holds only "p.zip", ignoring ".cache", so an operation that extracts or writes files beside the archive fails the test. With one entry the OrderBy is no longer needed.